The main menu controller in Mana.GameComponent.MainMenu.Controller carries a long list of using directives it no longer needs. Examples are DeNA.AntiCheat, TeldaRel.Domain, the GameScene alias, UnityEngine.Networking, and several Mana service, mission, collab and master-data namespaces. They hide the file's real dependencies and tie it to modules it does not touch. Only what the controller actually uses should remain.

The controller's header pulls in namespaces left over from features that have moved elsewhere. The main menu UI pieces now live in Mana.GameComponent.MainMenu.UI: the header, mission button, footer button, main item container and login bonus window. The mission controller is getting the same cleanup alongside this. The leftovers include anti-cheat, TeldaRel.Domain, networking, the GameScene alias and Mana.Service.Manager. There are also the Entity namespaces, Mana.Framework.UI.NEW, the Mission Model and View namespaces, Mana.Model.Collab and the master accessor. I plan to drop exactly those and keep the rest, such as TeldaRel, UniRx, Mana.Service.MainMenu.Manager and the Mission Controller namespace.

The risk is a type that quietly resolves through one of the dropped namespaces. The main one is the GameScene alias. Removing it leaves the name to resolve through the namespaces that stay imported. I still need to check whether the class body names GameScene and whether Mana.Framework.GameComponent, which stays imported, provides it unambiguously. Extension methods from a removed namespace are a similar hidden dependency. The check here is a clean compile of the whole project, with no new ambiguity errors and no behaviour change in the main menu.